Battle draw detection compares the battle winner against a unit-location sentinel, BattleManager.UnitLocation.Invalid. That mixes "where a unit is" with "who won". A draw should be expressed as a plain outcome of the battle, so the result screens read clearly and keep working.

Right now, when the battle shown on the map ends, the code checks WinnerIsPlayer first and opens the Win result. Otherwise it treats a winner equal to BattleManager.UnitLocation.Invalid as a draw and opens the Draw result. It then plays the BattleWin clip if the defender's group is on the player team. Using an "invalid location" value to mean "nobody won" is confusing. It is the kind of sentinel a wider cleanup is replacing: the castle event code is moving from EVENT_DEFINITION.NONE and CastleInfo.CastleEventType.None to a single CastleEventGenerator.Event.None.

Probably the winner field on BattleManager is becoming its own BattleManager.Winner type with a None member. So this comparison has to move to Winner.None, and so does the identical one in the info-card battle state. I keep the branch order and the defender audio logic exactly as they are. I still need to check that WinnerIsPlayer and whatever sets winner use the new type consistently. A test should pin down that a drawn battle reports Winner.None, opens the Draw result, and does not take the Win path.